Several forms and controls refer to shared helpers in BUtils that do not exist, so the project does not compile. They need a way to shrink a photo to fit a given box without enlarging it, the dialog mode values (enumMode) and the lookup link options (enCorrelationLinkOptions). The login path also needs VerificaCondicoesGodMode. Without these the dialogs, lookups and photo fields cannot be built or used.

BUtils is a public module of general helpers, and today it has nothing for images or modes. Callers elsewhere use enumMode to drive OkCancelOperation.Mode and APopUpForm.Mode. They read a lookup's ModuleLinkAction as an Integer where 0 means no link, and they ask VerificaCondicoesGodMode before letting someone into god mode. I am adding these to the module rather than spreading them across the callers. Both enums start at 0 (Normal, Nenhum) so that an unset or zero integer maps to the neutral value, and the order of the rest must not change because callers may compare integers. Nothing I can find says what conditions should allow god mode, so I will not make any up. The function returns False, and god mode is then reachable only through InputArgs, as its comment states.

ResizeFoto loads the bytes into an image. It computes one scale factor, the smaller of the width and height ratios, capped at 1.0 so an image is never enlarged. It then saves a new Bitmap as PNG. The source MemoryStream has to stay open while the Image is alive, which the nested Using blocks guarantee. Each dimension is clamped with Math.Max(1, …) so a very thin image, or a box of zero, cannot give a zero-sized bitmap. Bytes that are not an image will still throw from FromStream, which seems right. The module probably already imports System.IO for MemoryStream, but that still needs a look. Tests should check three cases: a 200×100 image fit into 50×50 becomes 50×25, an image smaller than the box keeps its size, and the output decodes as PNG.